The comment above the light-status case in the reply-parsing test says "no mood", but the test checks that the mood value is 0. That wording could be read as the mood field being absent. The comment should describe what the test actually asserts, so readers don't misread it.

The test builds an RGBModel reply for command "4011" from a hex payload and checks modeOfSetting, CurrentStatusRed, CurrentStatusMood and CurrentStatusWarmLight against CurrentStatus, 255, 0 and 10. The comment above it says "one colour, no mood, red 255 and warm 10". The payload does contain a mood byte, and the assertion expects CurrentStatusMood to equal 0. So "no mood" is misleading: a reader could take it to mean the field is missing or skipped, when it is parsed and pinned to 0.

I am only rewording the comment to "mood 0" to match the tuple in the assertion. The payload and the expected values stay as they are, so nothing else in the test changes and the behaviour it checks is the same. I am leaving "one colour" alone because I have no reason to think it is wrong.